The FaceKind enum repeats its own name in its members (FaceKind.FaceOne, FaceKind.FaceTwo), so call sites read redundantly. Callers should instead write FaceKind.One and FaceKind.Two. Every use in the TPS sets-of-angles code has to build against the shorter names.

In this file, FaceKind is used in two places. The first is the filter that feeds measurements into the sets-of-angles application. It keeps face-one measurements always, and keeps face-two measurements only when useFaceTwo is set. The second is the switch that checks whether an observation has a FaceOne or FaceTwo reading. Both refer to FaceKind.FaceOne and FaceKind.FaceTwo, which no longer compile once the enum members are renamed. So I am only swapping the member names here. The condition, its precedence and the switch bodies stay exactly as they are. The properties observation.FaceOne and observation.FaceTwo and the ObservationKind members are a different vocabulary and keep their names.

The conversion helpers elsewhere (ToObservationKind, ToFaceKind) need the same rename, and Mean still maps to ObservationKind.FaceOne. The rename of the AngularUnit member to Radians goes along with this. I will search the rest of the project for remaining FaceKind.FaceOne and FaceKind.FaceTwo references. Since the numeric values probably don't change, a test should check that face filtering and set membership are the same as before, both with and without useFaceTwo.